The generated-style Read methods in MessageSerializer are hard to review and debug. Locals carry names like tmp21, num20, builder18, tok12 and field13, and several are just second copies of `instance`. That makes it hard to see which field a value belongs to, or that each case only reads one value and assigns it. Rename these locals after the fields they hold (state, orderId, bonusItem, options, optionsPiece, token and so on) and drop the redundant aliases of `instance`. Decoding must behave exactly as before, because every message type on the wire goes through these methods.

Today each case in the Transaction Read method follows the same pattern. It creates `instance` if it is null and calls NoteObject. Then it copies `instance` into a numbered local such as builder18 or builder22, reads the value into another numbered local (tmp24, num20 and similar), and assigns it through the copy. The copy is the same reference as `instance`, so assigning through it is equivalent to assigning through `instance` directly. In SetItemInfo the options loop has the same redundancy: it copies the list into tmp8 on every iteration before calling Add. None of these aliases do any work. They only hide which field is being filled.

I plan a pure rename and alias removal, not a restructuring of the cases. There is repeated instance-creation boilerplate that could be folded into a helper. Folding it would change the shape of every method, though, and would make it harder to check that behaviour is untouched. Keeping the control flow the same and changing only names means each case can be compared line for line against the current code.

The main risk is scoping. In C#, all sections of a switch share one declaration space, and a nested block may not reuse a name from an enclosing scope. The numbered suffixes probably kept names apart. So within each switch I need one distinct name per field: orderId, productId, signature, developerPayload and originalJson in Transaction, for example. I also have to check that the enum holder `state` at method level does not clash with anything else in that method. In SetItemInfo, `options` and `optionsPiece` sit at switch-section level and must not collide with other cases. Both `fieldNumber` and `token` need the same check. The two `token` locals are each inside their own nested block (the do body and the packed-branch if), so they are siblings and do not conflict. That still has to be confirmed by compiling the whole file.

Semantics must be preserved exactly. The State value is still accepted only when it is between 0 and 11 inclusive, and ThrowEnumException is still called otherwise. The assignment to `_state` still happens after that check. Strings are still stored only when ReadString returns non-null. For bonusItem, the existing object is still passed into Read so a repeated field merges into it, and the result is assigned only when it is non-null. ItemOption elements are still read from a null seed, so each element is a fresh object. The optionsPiece case still accepts both packed and one-per-header encodings. Its unpacked loop keeps calling TryReadFieldHeader with `num`, exactly as now. I am not altering any comment text except where a name changes.

The same renaming is being applied to the sibling serializer files for VillageContext, BossRaid, MailInfo and OptionInfo. The naming style should match across them: the `existing…` prefix for merge seeds, and the field name for decoded values. Any other generated files with the same numbered-local pattern probably deserve the same treatment, which still needs a look.

A test should pin down that decoding is unchanged. It should round-trip a Transaction with every string field set. It should confirm that a State of 12 or a negative value raises the enum exception, while 0 and 11 decode. It should check that a message with repeated field 2 merges into one bonusItem. It should check that repeated ItemOption entries produce separate objects. It should decode optionsPiece from both packed and unpacked input into the same list.